Placement checks today have only a sampled crossing test, so a line that passes through a small layout box between sample points, or only grazes its edge, can go unnoticed. Symbols and notes then end up overlapping drawing lines. I need an exact yes/no answer to whether a segment touches a box, edges counted, so placement can rely on it.

SymbolPlacement already has Crosses, which samples points along a segment, and Intersects, which tests two segments through a side-of-line sign test. Sampling can step over a thin box or one corner of it. I could test the segment against each of the four box edges with Intersects and also check whether an endpoint lies inside. That needs five checks and careful handling of collinear touches. Liang–Barsky clipping is shorter. Each side narrows the parameter range [from, to] starting from [0, 1], and the segment touches the box if the range stays non-empty. Because a narrowed range is rejected only when from > to, a result of from == to still counts as a touch, so contact at a corner or edge counts.

The edge cases are a segment parallel to one side, where p is 0 and I reject only when q < 0, and a degenerate segment where a equals b, which reduces to a containment test. Tests should cover a segment that passes through the box while both endpoints lie outside it, a segment that only grazes a corner, a segment that lies exactly along an edge, a miss that runs parallel to a side, and a zero-length segment inside the box and outside it. The callers that still use Crosses probably need a review.